The site-wide search page and the student search page break: their data-layer methods (GetSearchResults, GetStudentsByCourseBranch, StudentsSearch) only throw NotImplementedException. Users need to find students and employees by a word that can sit anywhere in the code or the name, ignoring case. Results should come back in name order, a page at a time, with the total match count so the pager can offer the right number of pages. Students should also be listable by course, branch, semester, section and status.

Right now all three methods throw, so any caller fails at once. The fix is to run queries through CAPDB.GetDataTable with Npgsql parameters. For matching I use strpos on lower() of both the column and the word instead of LIKE. That way a search word containing % or _ is taken literally, and I don't have to escape it before building a pattern.

GetSearchResults combines students (rollno, studentname) and employees (employeecode, employeename) with union all. Each row gets a fixed rtype of 'Student' or 'Employee' so the page can link each one to the right profile. Paging is one page of 20 rows with offset startrow - 1, since startrow counts from 1. For the total I use count(*) over () rather than a second count query. It is evaluated before the limit, so every row on the page carries the full match count. I read that count from the first row and drop the column. When the page is empty the count becomes 0, and a null table leaves count untouched. I sort by name, then code, then rtype, so rows with the same name keep a stable order across pages.

GetStudentsByCourseBranch filters on all five fields and sorts by rollno. It passes status as a string, because a char parameter may not map cleanly to the text column; that needs checking. StudentsSearch uses the same matching, limited to students. Tests should cover: case-insensitive matching on either code or name, both record types in one result, exactly 20 rows on page one, the correct remaining rows on page two, and a total count that drives the page selector.